A status snapshot currently shares its transformation object with the live status. Any later change to the live transformation silently alters the saved snapshot, and restoring swaps in that same shared object. Rollbacks and replays then come out wrong. Snapshots should hold an independent copy, and restoring should write values back without re-linking the objects.

Right now the snapshot's record step assigns status.transform straight into this.transform. B_Transform is a class, so both the snapshot and the live status point at one object, as the existing comment admits. Whatever the battle does to the transformation after recording shows up inside the snapshot. The restore step does the reverse assignment, so after a restore the status and snapshot are linked again. The buffs avoid this because they go through Record/Reflect with a MileStoneAccessor, which moves the values.

I'll give the transformation the same treatment. When recording, I write status.transform into a fresh MileStoneAccessor.MileStone, create a new B_Transform, and Reflect the stone into it. When restoring, I record this.transform into a stone and Reflect it into the existing status.transform. Keeping the existing object matters in case other code holds a reference to it. A plain reassignment or a hand-written field copy would either bring the aliasing back or drift whenever B_Transform gains fields.

I still need to check that B_Transform has a usable parameterless constructor. I also need to check that status.transform is never null at restore time, because the new code calls Reflect on it. A test should record a snapshot, then change the live transformation, and assert that the snapshot is unchanged. It should also restore a snapshot, then change the status, and assert that the snapshot is still untouched.